The preview generation code in FitsPreviewCache is hard to read because its locals and parameters have throwaway names. In generateImage the FitsImage argument is called `o`, the opened FITS file is `f`, and the output bitmap is `image2`, which sits right next to an ImageHDU local named `image`. The loading loop that builds the FitsImage uses `o` as well. Please give these variables descriptive names so the method reads clearly and nobody mixes up the HDU with the bitmap. The doc comment should match the new names. Behaviour must stay exactly the same.

Today generateImage takes a FitsImage named `o` and opens a Fits object `f` on its FilePath. It reads the first HDU into an ImageHDU `image` and allocates a Bitmap `image2` sized from WidthPixels and HeightPixels. It walks rows bottom-up, converts each pixel according to bitsPerPix, saves a PNG to PreviewPath and returns true. The finally block disposes the bitmap, closes the file and clears the main form text. The caller in the queue-draining loop builds a FitsImage `o`, sets its PreviewPath, calls generateImage and caches it in loadedImages keyed by file name.

Nothing is functionally wrong. The names are the problem. `image` next to `image2` suggests two versions of one thing, when one is the FITS data unit and the other is the output bitmap. `o` and `f` say nothing, and the doc comment refers to `o.PreviewPath`, which ties the documentation to a meaningless name.

I'll rename `o` to `fitsImage`, `f` to `fits`, and `image2` to `bitmap`. These names match the types they hold: FitsImage, Fits and Bitmap. I could rename `image` to something like `hdu` as well, since it is the other half of the confusion. But once `image2` becomes `bitmap` the clash goes away, so I'll leave `image` alone and keep the change small. In the caller I'll use `fitsImage` too, so the same object has the same name on both sides of the call. `path2`, `val` and `obj` are also vague, but I'll leave them out of scope rather than widen the change.

A few places need care. `fits` differs from the type `Fits` only in case. C# is case-sensitive, so `fits=new Fits(...)` resolves fine. `bitmap` does not shadow anything relevant, though I still need to confirm no field or other identifier called `bitmap` or `fitsImage` exists in FitsPreviewCache. The null checks in finally must follow the renames, or the code won't compile, which is actually a useful guard against missed spots. All the `WidthPixels` and `HeightPixels` uses in the loop bounds and the row index `HeightPixels-y-1` must point at the same object, so a careless partial rename can't silently change meaning. The doc comment needs rewording so it mentions `fitsImage.PreviewPath`, and I'll re-wrap it.

This is a pure rename, so the main check is that the project builds and the output is identical. A useful test would generate previews for sample FITS files with 8-bit and wider pixel depths before and after the change, and compare the PNGs byte for byte. It should also confirm that generateImage still returns false and clears the status text when the file is missing or the first HDU is not an image.